Text search and relation filtering misbehave in several ways. The field selector treats "text fields" and "extended fields" as the same search, so switching fields changes nothing. A search with a masked backslash, such as jüri\\ saar, fails to find "Jüri\ Saar". Filtering by the siblings relation ("Õed-vennad") does not give the expected people. An empty or unset search expression can also break its text display. Each field choice should search what it names, escaped backslashes should match, and the siblings filter should work.

Today findPIdsFromPersonL sends both All and AllExtended to getSearchListFromAllFields, and findPIdsFromGridView sends both to getSearchListFromAllExtendedFields. The toggle button therefore does nothing, and the two entry points disagree. I will make both use a three-way choice: Name, All (text fields only) and otherwise the extended fields. In the UI test, a Contains search for "1977" on text fields should land on the person already expected at seen[10]. After one click on findFieldBtn and a repeat search, it should land on Kati Kask, which probably means the year is only found through the date fields.

The doubled-backslash handling replaces @"\\ " with @"\ZZZ" and drops the space. The placeholder then sticks to the next word, so "jüri\\ saar" becomes a single token and cannot match "Jüri\ Saar". Keeping the space after \ZZZ fixes the word split. The placeholder's capital Zs also make Any(char.IsUpper) true, which turns off IgnoreCase for an all-lowercase query. I will strip \ZZZ before the case check. A Matching InlineData case with pId 4 and the text @"Jüri\ Saar" pins down both problems. In expressionString I will use string.IsNullOrEmpty, because findTxt may be null rather than empty.

For siblings, rSistersBrothersAll is built through Chain and Except. It probably never gets its own rName, unlike the relations it is built from. I will set that name explicitly where it is registered, since it likely affects lookup when adding a relation filter. The filter test should select Peeter Tamm, choose "Õed-vennad" in relChoiceLbx, click addFilterRelBtn, and expect filterPIds to be exactly Toomas Tamm.